The test driver's sign-in and level-start steps are copied by hand into many tests. In the save-data tests the title wait, Start, A, sign-in pane wait and A appear inline. Elsewhere tests repeat "menu, press A, wait for Play", and the copies disagree on whether they wait for the fade to end. I want shared, consistent entry steps so tests read clearly and start from the same state.

Today To_Menu waits for the title with Fade at 0, presses Start, answers the Sign In box and the sign-in pane with A, then waits for DataLoaded with SaveGameRequested back at 0. The save tests cannot use it. They need to watch the save request while it is still pending, or see a FILE LOAD ERROR, so they inline the first half. Tests that enter a level append Press A plus a wait for Play. Some variants skip the Fade check, and some skip the wait entirely and go straight to Run_Level. That drift is the real problem.

My plan is to split To_Menu into layers. Sign_In does only the title wait and the sign-in steps. To_Menu calls it and keeps the title-menu wait. To_Level calls To_Menu, presses A, and waits for State "Play" and Fade 0. A single flag-driven method would hide intent, so layering is cleaner. The edge case is the callers that never waited or never checked Fade. With To_Level they now always wait for the faded-in level. That is stricter, and probably harmless before Run_Level or assertions on Level, but those tests still need a run to confirm they pass. Every caller in the other test files switches over, and the save tests use Sign_In so their assertions still fire while the save or load is in flight.